The level-icon location index depends on the player's saved level as well as the chosen level, so it can be wrong. For example, a chosen level of 40 can report location 3. It should depend only on the chosen level: levels 1–20 give 1, 21–40 give 2, and so on.

GetIndexOfLevelIcon divides GameInfoKeeper.LevelId by 20. It then decides whether to round up by testing PlayerInfoIO.level minus that quotient, which mixes two unrelated numbers. With LevelId 40 and a saved level of 10, the quotient is 2, and 10 − 2 > 0 bumps it to 3. With LevelId 5 and a saved level of 0, it stays at 0 instead of 1. Whether the answer is right depends on how far the player has progressed, not on which level is selected.

The fix is to round up only when LevelId is not an exact multiple of 20, by subtracting levelId * 20 from LevelId itself. A modulo or a (LevelId + 19) / 20 form would be equivalent for positive ids. I'm keeping the existing shape so the change stays small. LevelId 0 still yields 0, and the callers probably need a look to confirm they never pass it.

A test should pin 1, 20, 21 and 40 to 1, 1, 2 and 2 for several saved levels.